Applying a downloaded bundle patch fails when a directory already exists where the bundle file should be written. The patch then reports failure and the bundle stays stale. The patched bundle should replace that leftover folder. Permission errors should be logged and reported as failure like other I/O errors, not thrown.

Today the patch routine unloads the bundle, makes sure TorsaLio.AssetBundleManager.bundle_folder exists, and writes the bytes straight to bundle_folder combined with patch._file. If a directory already sits at that path, for example one left from an earlier layout where the bundle came as a folder, File.WriteAllBytes cannot write it. That usually surfaces as UnauthorizedAccessException. The catch only handles IOException, so the exception escapes instead of being logged with "PatchManager:" and returning false.

I'll compute the path once. If a directory exists there, I'll delete it recursively before writing, since the received file is authoritative. I'll widen the catch with a filter for IOException or UnauthorizedAccessException and keep the same log-and-return-false behaviour. Catching every Exception would hide real bugs. Tests should cover three cases: a directory at the target path gets replaced by the file, a plain existing file still gets overwritten, and a permission failure returns false rather than throwing.